When a tournament reaches its last blind level, or a payout place past the end of the table, the editor's level and payout lookups do not reliably report "no such level/place". They can return a zero or crash instead of the usual -1. The timer and payout display should treat anything past the real entries as nonexistent.

Today `Payout`, `Break`, `Time`, `Blinds` and `Ante` guard their reads with `level < payoutGrid.RowCount` or `level < blindsGrid.RowCount`. If the grids let the user add rows, which I should confirm, `RowCount` also counts the blank row for new entries. An index equal to the number of real entries then reads that empty row instead of taking the fallback branch. For `Time`, `Break` and `Payout`, `Convert.ToInt32` of a null value gives 0 rather than -1. For `Blinds` and `Ante`, calling `.ToString()` on a null cell value throws. I will bound the checks by `MaxLevel` and `MaxPayout` instead. The form already compares against `ted.MaxPayout`, so the editor and its callers share one definition of "last entry". I still need to check that both properties count only real rows. Checking `IsNewRow` in each method would also work, but it would spread the rule across five places.

The indices are zero-based, so the form's checks `_payoutIndex + 1 > ted.MaxPayout` and `_payoutIndex + 2 > ted.MaxPayout` miss the first index past the end. They need `>=`. Tests should show that `Blinds(16)` returns "-1" and `Time(16)` returns -1 at the final level. They should also show that `Payout(2)` returns -1 after a payout row is deleted, with payout3 showing zero.